The unpairing menu item's enable state is computed from a misspelled "Paried" pairing-state member in this tree view model. Other view models and the pairing dialog use "Pairing" or "Pair" for the same state, so the views can disagree about whether a device is paired. The paired state should be spelled correctly and named the same way everywhere. A device that is marked paired should consistently enable its unpairing menu item.

In this view model there are three places that enable UnpairingMenuItemEnable only when modelTreeNodeModel.PairingType equals PairingTypes.Paried. Elsewhere the same idea appears under other names. The pairing dialog sets Result.PairingType to PairingTypes.Pairing once export finishes. Another view model tests ct, p and c against Pairing. The 3D simulator page writes and compares PairingTypes.Pair. It is unclear which of these members really means "finished pairing". The misspelled one is the most obvious problem. I am settling on a single, correctly spelled Paired member and using it in every comparison and assignment, rather than fixing only the spelling here and leaving Pairing and Pair as aliases.

The enum is probably defined under GarvoLio.Enumeration, and it has to gain or rename to Paired. That enum still needs a look. Any persisted or serialized pairing values also need a look, because a rename could change stored names or numeric values. This work sits alongside other renames, such as ObjectTypes.Projector, ContentsOutlineProjector and ControllerType.CameraController or ProjectorController, so everything has to compile together. A test should pin down one behaviour. After the export path marks a node Paired, each of these three menu branches must enable unpairing, and an unpaired node must leave it disabled.